ProfileLayoutView cannot be created from C#. The binding already keeps slots for the Java constructors that take an Activity plus a String and that take just a Context, but it exposes no matching public constructors. Code that wants to build a profile layout in managed code, or subclass it, has no way to do so. The same is true of several other UI classes: SafeProgressDialog, EmailCell, GooglePlusCell and UserActivityView. Please expose these Java constructors so the views and dialog can be instantiated and subclassed from C# like any other Android type.

ProfileLayoutView declares two static IntPtr fields, id_ctor_Landroid_app_Activity_Ljava_lang_String_ and id_ctor_Landroid_content_Context_. They are meant to cache JNI method IDs for the Java constructors (Activity, String) and (Context). Nothing fills them or reads them, because no constructor uses them. So the only path to an instance is wrapping a Java object that already exists. A C# caller can't write new ProfileLayoutView(activity, "…"), and can't derive a class and chain to a base constructor. I'll treat the other affected classes the same way, since each has its cached field in place but no constructor beside it.

I'll add one public constructor for each of the two Java overloads. Each one follows the convention the rest of the binding already uses. It carries a Register attribute with the ".ctor" name and the JNI signature, plus a Metadata.xml XPath comment. Each chains to the base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer) so no handle exists yet. It then returns early if Handle is already non-zero, which covers the case where the Java side triggered the managed activation. Arguments go into a stackalloc'd JValue array, so the body has to be unsafe.

The main branch is on GetType(). If the runtime type is a managed subclass, I call JNIEnv.StartCreateInstance with the managed type and the signature string. That lets the runtime create the Java-side peer for the derived class rather than a plain ProfileLayoutView, and then I call FinishCreateInstance with the same signature. Otherwise I look up the method ID against class_ref once, store it in the static field, and create and finish the instance using class_ref and that ID. I choose this over always calling through class_ref because subclassing is a main reason to want these constructors. Binding straight to class_ref would quietly drop any Java overrides a subclass registers.

The String parameter is the one real difference between the two overloads. I convert p1 with JNIEnv.NewString before building the arguments, and I release it with JNIEnv.DeleteLocalRef in a finally block, so the local reference is freed even if creation throws. A null p1 should probably become a null Java reference, and deleting a zero reference should be harmless; both still need a quick check against JNIEnv. The Context-only overload has no native temporaries, so its finally block is empty. I keep the try/finally anyway so the shape matches the other constructors.

The same treatment applies elsewhere. SafeProgressDialog gets both its (Context, int) and (Context) constructors, with the int passed directly as a JValue. It also needs its protected static MakeDialog bound. EmailCell, GooglePlusCell and UserActivityView each get their single (Context) constructor. I should also confirm that each Java class really declares these constructors with these exact signatures. GetMethodID would fail at runtime on a mismatch, and the compiler would not catch it.

A test should construct ProfileLayoutView from C# through each overload and assert that Handle is non-zero and that the Java object's class is the expected one. It should also define a managed subclass, construct it, and check that the peer is built for the subclass and not the base type. Building the same type twice should work, which covers the cached method ID being reused. For the String overload, passing null and passing a normal string should both succeed, with no local references leaked across repeated constructions.